The three photo tools now start together from one program, but their windows rely on an install-channel setting, a video-channel address and a way to open web addresses that nothing shared provides. The program should build, and the help and tutorial links should open in the system's handler. By default, the help and video links should stay visible.

Right now, App.Interop.MainForm reads ConfigKeys.Channel to decide whether to hide its help link, and opens help through HelpLauncher.Open. The ImageAdjuster window opens its tutorial through Navigator.Open. MainForm2 checks the channel for "YES" before it hides its video link and contact label. With all three windows in one program, these should share one channel value and one way to open a link. I am putting them in the Converters namespace next to the other small helpers such as the icon cast. I am not keeping three separate launchers.

The channel becomes a static string set to "NO". That value does not contain "YES", so MainForm2 keeps its links. The interop form hides its help link only if "NO" equals Strings.Get(1518), and that still needs a look. The launcher passes the address straight to Process.Start. On a newer runtime a URL may need shell execution to open, which I should check against the target framework. Tests should pin down which links are visible when the default channel is used, and that the address reaches Process.Start unchanged.